Several converters and the order report use throwaway variable names such as asd, komorka2 and suma4. These names say nothing about what they hold, which makes the code hard to read and review. I want them renamed to meaningful Polish names, and the behaviour must stay exactly the same.

In this converter's Convert, the incoming decimal is held in a local called asd. If the value has a fractional part, the code formats it with two decimals and trims trailing zeros. Otherwise it also trims the trailing ',' or '.', so 10.00 becomes "10". The name asd tells the reader nothing. I'm renaming it to wartosc (value), the same name I'm using in the sibling converter that always formats to two decimals. In the report's totals row, the numbered komorka/suma locals get names tied to their columns: komorkaNetto, sumaBrutto, sumaWag and so on.

This is purely a rename. The format strings, the trim order and the culture handling stay exactly as they are. I'm not touching the existing quirks, such as the current-culture parsing or the Ilosc total being a quantity sum rather than a row count, because that would mix behaviour changes into a readability change. Any test should only confirm that outputs are unchanged, for example 10.00 gives "10" and 2.50 gives "2.5". I should still search the other touched files for leftover old names.